The Fatass enemy misbehaves in two ways. When it turns to face right it is given a zero rotation instead of a valid one, so its facing, and every direction derived from it, is unreliable. Its two side missiles also speed up when slow motion is on, instead of keeping their normal launch speed. The side missiles should launch upward at the same speeds, about 5 to 10, at any time scale, and facing right should work properly.

When isRigt is 1, FatassController sets transform.rotation to a quaternion of all zeros. That is not a valid rotation: identity is (0, 0, 0, 1). Everything that relies on transform.rotation inherits the bad value, including the rotation passed to Instantiate for all three missiles and transform.TransformDirection for the side-missile velocities. EnemyController has the same zero quaternion, so I'm fixing both with identity.

The side missiles, missileShooted1 and missileShooted2, get an upward velocity of Time.deltaTime × (shootSpeed + 2 or + 4) × a random 100..200, multiplied by 1/Time.timeScale. This method probably runs in FixedUpdate, where Time.deltaTime is the physics step, and slow motion doesn't change that step. So the division doesn't cancel anything. It inflates the speed, doubling it at half time scale. The fix is to drop the factor. BipedTurretController switches to Time.fixedDeltaTime explicitly, and that would also work here. But removing the division is the smallest change that makes the side missiles independent of time scale, and I'll correct the comment so it no longer ties the 5..10 range to timeScale 1. I should still confirm that this code really sits in FixedUpdate, because in Update, deltaTime would make the speed depend on frame rate.

A test should set a slow time scale, trigger a shot, and check that both side missiles' upward speeds stay within the normal range, for example 5..10 for missile1 with shootSpeed 0.5. It should also check that the right-facing rotation is identity and that the missiles spawned while facing right get sensible directions.